The Items page has several problems. It does not build cleanly: the two popup fields do not have the type the markup probably expects, and a `FileInfo` reference is probably ambiguous between namespaces. Adding a new item works only once per visit; after the first new row is saved, "create new" silently does nothing. Deleting a row also fails to stick, because the deleted sample row comes back. The wanted outcome is a page that compiles, allows repeated additions with only one unsaved new row at a time, and keeps deleted rows gone.

`CreateNew` returns early whenever `row_new` is non-null. Its own comment admits that `row_new` is never cleared there, so after the first new row every later call is a no-op. The natural place to release that guard is `EditSave`: once `dataGrid.UpdateRow(row)` has run, and only if the saved row is `row_new`, I set `row_new` to null. Saving an existing row then leaves an outstanding unsaved new row guarded. I should still check whether a cancel path also needs to clear it, because a cancelled new row might otherwise block adding forever.

On delete, the code removes the row from `rowsData` and then calls `dataGrid.Reload()`. That full reload refills the grid from the sample data, so the deleted row reappears. `EditSave` already calls `RefreshDataAsync(false)` to keep the in-memory rows, and I reuse that same call after the removal so both paths refresh the same way. Patching the sample source would be the other option, but that is a wider change than this page needs.

For the build, I change the popup fields `popup` and `popup_Powder` from `Radzen.Blazor.Rendering.Popup` to `RadzenPopup`, which probably matches the components the markup references. I also alias `FileInfo` to `System.IO.FileInfo`, since `Radzen` probably also defines a `FileInfo`. A test should check three things: adding, saving and adding again yields a second new row; a second add before saving is ignored; and a deleted row stays absent after the refresh.